When the landed panel pops several stars with staggered delays, each star's sound is picked using whichever delay was passed to the last Pop call, not that star's own delay. Earlier stars can play the wrong sound. Each star should sound according to its own delay.

Pop writes its delay argument into the shared field delay1. It then schedules a punch-scale tween whose OnStart calls StarSound. StarSound probably picks a sound based on delay1. Pop is called once per star, all before any tween starts, so by the time the first delayed tween fires, delay1 already holds the last call's value. The cause is a single stored value read later by several callbacks.

I'll have the OnStart callback capture the local delay in a lambda, write it back into delay1, and then call StarSound. StarSound still reads the field, so I don't have to change its signature or its other callers, which I should still check. I keep the immediate assignment in Pop in case something reads delay1 before any tween starts. The rotation tween plays no sound, so it stays as it is. The arcade game-over panel has the same Pop pattern and gets the same fix. A test should fire Pop several times with distinct delays and confirm that each star's start selects the source for its own delay.